The MonoBehaviour scripts carry needless noise. They write `Object.`/`UnityEngine.Object.` prefixes on inherited calls like `DontDestroyOnLoad`, `Destroy` and `Instantiate`, add `base.` to `gameObject` and `transform`, and use redundant locals and casts. This makes them harder to read and maintain. We want them tidied into idiomatic Unity C# with behaviour left exactly as it is.

In SoundController, the singleton `Awake` calls `Object.DontDestroyOnLoad(base.gameObject)` and `Object.Destroy(base.gameObject)`. Both methods are inherited static members of the component, and `gameObject` is inherited too, so the qualifiers add nothing. `init` declares `audioSource` outside the loop over non-null clips even though only the loop uses it, so I'll declare it inside. `Play` keeps a local named `elementAtName`, which I'll rename to `source`. `Stop` needs no local at all. None of this changes which sources get created, the order they're added to `src`, or how lookup by name works.

The same cleanup applies across the other scripts: AdmobController, NativeFeatues, ShowUnityAd, SoundPlayer, Thing and PopGlassHandler. In PopGlassHandler, dropping the `(float)` casts is fine because `HightStep` probably already makes the product a float and the int padding sum converts implicitly. That is worth confirming. In Thing, `drnk.isEmpty & !empty` should become `&&`, which gives the same result for bools. In popupInitText, `bodyObject.gameObject` becomes `bodyObject`, which assumes it is a GameObject, so I need to check its declared type. A test should check that the singleton survives a scene load, that duplicates are destroyed, and that Play and Stop still act on the right clip.